In the Tableau sign-in response parsing, the user's id is stored in a local variable named userUrl, though it holds the user element's id attribute and not a URL. The name misleads readers about what is passed to the constructor. It should say what it holds, and behaviour must not change.

The sign-in parser reads the credentials token, the site id and contentUrl, and the user element's id attribute, then passes them positionally to the constructor. The comment above the return says the user id goes second and the site id third. The local holding the user id is called userUrl, so a reader checking the call against that comment sees a "url" in the user-id slot. Because contentUrl is a real URL nearby, it is easy to think the arguments are swapped. Renaming it to userId makes the call read the same as the comment.

This is a pure local rename. The XPath-style lookups, the First() calls and the argument order stay the same, so nothing outside this method needs to change. I'm doing similar naming cleanups elsewhere, such as match and pattern in the embed-code parser and graph for dgg, so the codebase reads consistently. No new test is needed beyond existing sign-in parsing tests still passing.